A callback operation cannot be built from ordinary lambdas. When the job or its success or failure callback captures a local variable, calling the operation's Invoke fails instead of running it. Operations should accept any delegate, closures included, and run the job and then exactly one callback.

Invoke currently runs job, success and failed through their Method with a null target, passing param, and for success it also appends the result. That only works for static methods. A lambda that captures locals compiles to an instance method on a hidden class, so reflection with a null target throws. Lambdas of that kind are the natural way to build these operations. Calling the delegates directly fixes this, because each delegate keeps its own target. It also avoids the array building that reflection needs.

Calling job(), success() and failed() with no arguments means param and the result are no longer passed to the callbacks. The delegate fields must be parameterless, and their declared types probably still need a look. Callers that relied on getting the result should read it back through GetResult. The null check on result and the (bool) casts stay as they are.

A test should build the operation from capturing lambdas. It should check that a non-null answer runs success, that GetResult returns that answer, and that after the captured answer is set to null, failed runs and Invoke returns false.